The Norwegian audit conversion steps no longer build against the current navigation-tree and model framework. They still use the old names for item kinds (itNormal), for visibility (viVisible) and for the form-item lookup handle (Audit). They also hold lookup results in variables of the older base model type. Every file conversion that runs through these steps depends on this code. It needs to use the framework's current names while keeping the same behaviour: the same items added, the same fields converted, the same re-run protection. This should match how the sibling conversion files were brought up to date.

Today this conversion code walks the audit tree and patches it. It adds an "add-to-pm" boolean column to the evaluation and observation checklists when that column is missing. It adds four Norwegian checklist form items under AccountingItemMd. It switches "wcgw-use-action-list" to a boolean in each routine description (PURCHASE, SALE, SALARY, STOCK, PAYMENT, OTHER, ACCOUNTING, IT-PROCESS), and adds the summation-memo group. It also replaces the account-balance and account-mapping items with TCommandItemMd instances, then looks up the start-planning head item. It is written against framework names that have since moved on.

The need comes from that framework rename. GetModelWithAddress and FindModel probably hand back the newer ModelNode type now, so I type those locals as ModelNode instead of TMd. That covers the checklist lookups, the routine-description AddressedModel and the summation-memo EvalModel; AccountingModel, which comes from FindAuditPostList, becomes ModelNode too. The TItemType and TVisible enums have also been renamed. Judging by the sibling Norwegian conversion file, TVisible.Always becomes vsAlways and TItemType.Head becomes itActiveForms. For the members used here I map viVisible to vsAlways and itNormal to itForm. FormItemHandle.Audit becomes FormItemHandle.Instance. SwapExtenderList should be handed the replacement command item cast as TItemMd rather than TMd, which probably matches its current parameter type; I still need to confirm that signature.

I keep the change to renames and type adjustments rather than restructuring anything. One alternative is to leave the locals as TMd and cast every lookup result. That would scatter casts and hide where the framework really returns a ModelNode. Another is to rewrite the eight near-identical routine-description blocks into a loop. That is tempting, but it would turn a mechanical migration into a behaviour review. It also needs to stay in step with the other conversion files, which are being migrated the same way. The places that still cast new column and field models to (TMd) for AddModel, and the PlanningModel and DestinationModel locals, still need a look. They probably compile as they are, and I leave them alone unless the build complains.

The enum mapping is the point where behaviour could quietly change. itNormal and viVisible must map to members with the same meaning, otherwise the four checklist items and the two command items would be stored with a different kind or visibility in every converted file. I need to check in the navigation-tree unit that itForm is the intended successor of itNormal for ordinary form and command items, and that vsAlways really means always visible. The guard conditions must stay exactly as they are. These are the check that "add-to-pm" is null before adding it, the skip when the address type is already atBoolean, the skip when summation-memo exists, and the check that the first post in post list 1 has Id "10". That way running a conversion twice still adds nothing the second time.

Elsewhere, the other conversion units need the same treatment, and some already show it. The Danish conversion switches MetaClass.Instance to per-model kind classes. The other Norwegian step moves to vsAlways and itActiveForms, and another uses itGroup together with viVisible, which still needs checking. The whole project should build cleanly against the renamed enums, with no leftover references to the old names.

A test should convert a sample Norwegian audit file and check several things. The four checklist items sit under the accounting item with their GUIDs, item type itForm and visibility vsAlways. The two command items are replaced at the same index, still carry the old item's extenders and have type itForm. Each routine's "wcgw-use-action-list" field ends up boolean. A second conversion run must leave the tree unchanged.